The task-contact record looks up its parent task contact through the underlying project-contact table. Elsewhere, lookups are moving to the typed accessors on ProjectDataSet. This class should resolve parents the same way, so it stops depending on the raw table layer and stays consistent with the rest.

Right now TaskContact resolves its parent in three places: the static LoadById, the parent-record getter, and the cached master-parent lookup. All three call database.DatabaseTables.ProjectContact.Find with a Guid. The other record classes are being changed to go through typed accessors on ProjectDataSet instead of reaching into DatabaseTables. NoteCollection, for example, now uses TaskContacts.InitializeCollection and SelectBase. So I'll swap each call for database.TaskContacts.FindById and keep the same id argument.

The null-database guards, the cache fields fMasterParentTaskContact and fLastRecordIdUsed__MasterParentTaskContact, and the ProjectContact2 return type all stay as they are. I still need to check a few things. Does TaskContacts.FindById return something assignable to ProjectContact2? Does it return null for a missing id, as Find probably did? And does it search the same table?

A test should pin down two cases. Loading a task contact by a known parent id returns the same record as before. An unknown id yields null instead of throwing.